When the track path dialog finds no data for the account, it shows the warning but closing the dialog can fail. Pressing Confirm with no row focused in the plan grid also misbehaves. Both cases should end cleanly: the dialog closes, and Confirm does nothing.

When the data table comes back null or empty, the code marshals the InfoBox message through Invoke. That suggests the method probably runs off the UI thread. Right after that it calls this.Close() directly on the same thread, so the close can throw a cross-thread exception or leave the form in a bad state. The message and the close should both go through the UI thread. I will wrap Close in an Action and pass it to Invoke, matching how the message is already shown. I prefer this to moving the whole check elsewhere because the call order stays the same: the message box, then the close.

In btnConfirm_Click, gridViewPlan.GetFocusedDataRow() returns null when nothing is focused, for example on an empty grid, and the code after it probably dereferences the row. An early return keeps Confirm as a no-op in that case. A test should load an account with no data and check that the dialog closes without an exception. Another should click Confirm on an empty grid and check that nothing throws.